The minimap and the collect-position display throw a null reference whenever no player or watched entity exists yet, for example during loading or scene transitions. They should simply skip updating until an entity is available, as the big-map methods already do.

Two methods call getEntity() and use the result without checking it. The first one, which sets up the minimap background around the player, reads playerEntity for its heading even in a maze dungeon. The second one, which updates the player-position text and the collect offset, goes straight to playerEntity.Position. The comments there even state that the entity is assumed to exist. When getEntity() returns null, for example before the player spawns or while nothing is being watched, both methods throw. The big-map methods guard against this, and the fix brings these two in line with them.

Each method already returns early when its UI components are null. So I add the same early return right after getEntity(), before any use. In the first method the check also has to come before the maze-dungeon branch, since that branch needs the heading too. Returning leaves the previous UI state as it was, which is fine for a transient gap. I also rewrite both comments. A test should call each method with getEntity() returning null and expect no exception and no UI change.